The test ReadErrorIsReportedWithItsMessage builds the same paths with Path.Combine several times, which makes it hard to read and easy to get wrong. It should be tidied so each path is built once and the assertion stays short. What it checks must not change.

Right now the test rebuilds the "Broken" folder path twice and the link path twice. It creates the folder, symlinks "link.txt" to a "gone.txt" that does not exist, and then expects ToolBox.Generate on that folder to return "出错了！Could not find file '…link.txt'.". If one of those repeated Path.Combine calls drifts, the assertion could quietly compare against a different path than the one actually created, and the long expression split over two lines hides what is being checked.

I'll take the folder path from the DirectoryInfo that Directory.CreateDirectory returns, using FullName. I'll build the link path once and use that same local both when creating the symlink and in the expected message. I'll inline the target, since it is only used once. The test should still pin down that the error text names the link path, not the missing target. It should also keep the "出错了！" prefix exactly. No other code needs to change.